The test for menu write errors only checks that nothing throws. When the routine reports that menu item M9 does not exist, the test never confirms that no item, config entry or translation was written for M9. Its only assertion reads M1's description, which has nothing to do with M9. The test should show that a rejected write leaves no trace for that item, so a silent partial write cannot slip through.

Right now `Escrituras_ErroresSinExcepcion` calls `actualizarMenuItem`, `actualizarConfigMenu` and `actualizarIdioma` for the missing item "M9" on a fresh `Menus()` each time. It mixes those calls with `SinProcedimientos()` calls for the missing-routine case and then only asserts that M1's description is still "Pedidos". That assertion says nothing about M9. The calls would pass even if an insert happened before the routine's message was logged. I want the M9 calls to go through a single `MenuRepository` instance so that reads afterwards see the same state. I probably can't count on separate `Menus()` instances sharing data.

After the three writes, M9 should have no description for "es-ES" (`obtenerMenuItemDescrip` returns null), and `obtenerConfigMenu` and `obtenerIdiomas` should both be empty for it. The missing-routine calls stay as they are, under their own comment, since there is nothing to read back when the procedure doesn't exist. I'll rename the test to say that nothing is written. I'm dropping the M1 check because it doesn't pin down anything about this case. Other tests probably cover M1's description already, but that still needs a look.